The base content page imports a pile of namespaces it no longer needs: view models, presentation services, navigation management, and a constants alias. Now that the app's view model bases live together in one place, the page should reference only what it actually uses, so stale namespaces can't break the build.

Today the page's header brings in Loop.Framework.Core.Management.System, the Management and Services navigation namespaces, Loop.App.ViewModels, Loop.Presentation.Services and Loop.Presentation.Extensibility. It also defines a Constants alias for Loop.App.AppConstants. The new base view models (popup, validation, collection) sit in Loop.App.Mvvm and build on Loop.Framework.Core.Navigation and Loop.Core.Abstractions. So those older namespaces are probably being emptied or retired. Any using left pointing at them would fail to compile or just add noise. I could repoint each one at its new home, but the page body probably uses none of them, and dropping them is the cleaner fix.

I keep System, Loop.Framework.Core.Navigation, the Xamarin Application and Color aliases and the iOS-specific and Essentials imports. Before dropping the Constants alias I still need to search the body for any Constants reference. If one turns up, AppConstants stays reachable through the existing using Loop.App. A build of every platform head is the real check, along with a quick look that pages deriving from this one still resolve their types.